The program starts up without the update side of the settings, and it never tells the user at startup about expired plug-ins, available updates or news. These should appear once the main window has shown, the way the core program already presents them.

Right now the startup sequence initializes the application, registers the core object types and properties, builds the tools, and runs the main form. In the form's Shown handler it reports plug-in load errors, opens a new document, calls Reanimate and shows the startup plug-ins, and that is all. The settings therefore never receive their update section. Nothing at startup reports expired plug-ins, offers updates or shows news. I'll call Application.Settings.AppendUpdateSettings right after the core properties are registered and before the tools are built. That way the settings dialog probably includes the update page by the time the new Help menu and settings commands can open it.

In Shown, I'll put the expired-plug-in report from the licensing dialog next to the existing load-error report, before the document opens. Updater.ShowUpdatesOnStartup and ShowNews(true) go last, after the startup plug-ins, so every dialog appears over a window that is already visible. The true argument probably marks this as the startup call, as opposed to the Help menu's ShowNews(false). I still need to check how these calls behave when no network is available. A test should confirm that the program's settings contain the update section once the application has started.